Units never turn in place. A hero who finishes a walk facing the wrong way should turn to face the adjacent enemy before striking. An enemy facing away from a hero beside it should turn and attack. Walks should be carried along the path by the walk animation and end exactly on the last tile. The end-to-end mission tests should exercise this turning.

WinMission in MissionTests draws Rose's path as down, right, up, right. Her last step is eastward, so she probably arrives already facing the enemy, and the win flow never needs a turn. The duplicate path in MapTests has the same problem. Once turning and walking are driven by the animator's root motion, these end-to-end flows should also cover the turn-in-place case. Otherwise a broken turn state would only surface in the new focused tests.

I'm reordering the path to down, right, right, up. The net displacement is the same, so she lands on the same tile next to the enemy, but her last step faces north and she has to turn before the strike. Everything after Submit stays the same: wait for one action remaining, click the enemy, advance through the victory screens. I'm updating both comments to say she turns. The dedicated TurnTests pin down the details: a facing dot product of at least 0.9 after the turn, the model sitting exactly on the tile locator, a zombot that turns from facing away, and partial progress during the walk.